Several UI listener scripts hold their FadeInOut component in a field named `obj`, and PlayerAI names its PlayerAIPickUp field `Obj`. These vague names make the fade calls and the pickup targeting hard to read. Give these fields descriptive names without changing any behaviour.

In LevelSettingsListener, Start looks up the FadeInOut component on the object tagged "Referrer" and stores it in a private field called `obj`. It then calls CrossFade on it twice, first to alpha 0 with no duration, then to alpha 1 over 0.5. The name `obj` says nothing about what the field holds. The same pattern appears in LevelObjectiveListener, LevelFailListener, LevelExitListener, LevelCompleteListener and EventHandler. PlayerAI has the same problem with `Obj` for its PlayerAIPickUp.

I'll rename the field to `fadeInOut` in every class, so the fade calls read the same way everywhere, and rename PlayerAI's field to `pickUp`. I'm not adding a shared helper or base class, because that would widen what is meant to be a pure rename. The fields are private or default-access, so no other code should depend on them, but I still need to check for any remaining references. Nothing should change at runtime. Compiling, and checking that the panels still fade in and out, is enough to confirm that.